The UCB device command classes use cryptic, Hungarian-style local names: s1, sSell, sResult, responseMixedCase, sqDollars, dtDollars and parsedPart. They say little about what each value holds, for example that an amount is in cents. That makes the parsing code hard to read and review. I want these locals given descriptive names across the device commands. Behaviour, logging output and results must stay exactly the same.

In the sell command, the receive path decodes the reply into responseMixedCase. It builds a log fragment in sSell. It parses the status from the tenth character into sResult, logs it, raises SellStatusChanged, and completes when the status is in finalStatus. GetResult copies the payload from offset 8 into s1 and splits it on ';'. None of these names describes what it holds. The sibling commands use the same s1 pattern, plus sqDollars and dtDollars for values that are really cents before dividing by 100. So the fix is a consistent rename. The decoded payload becomes reply everywhere. The log fragment becomes selectionAndPrice, the parsed status becomes status, the price fields become amountCents and discountedCents, and the split parts become parts.

I'm renaming rather than restructuring because the parsing quirks are documented in comments and must survive untouched. These include the Substring(9, 1) throw on short replies, UNKNOWN counting as final, and more than three slave flags overflowing. I'll leave arrResult as is for now. In the status command I'll inline the constant temperature, health and events-ready defaults into the initializer, and I'll drop a stray doubled semicolon in the IP lookup. The remaining device command files that still use s1 need a look too. The existing tests should pass unchanged. A useful check is that the sell log line text and every Response string come out identical, since these are pure local renames.